The polygon face drawing code calls its shader and the DrawArea through one- or two-letter method names such as Shader.ba, Shader.bb and the overloaded d.a. Nobody can tell from the call site what each call does, or which overload of a is meant. The calls should say what they do, so the flat-shaded and per-vertex paths can be read and maintained without tracing opaque overloads.

On the constant-colour path, the face asks its Shader for a colour with ba, then fills the polygon with d.a(xCoords, yCoords, fillColor), then hands the colour back with bb. On the per-vertex path, it fans triangles out from corner 0 and calls a ten-argument d.a for each one. That call takes each corner's coordinates and intensity plus BaseColor. Because both DrawArea calls are named a and differ only in arity, the reader has to count arguments to know which is which. The same ambiguity shows up across the code base wherever d.a, g and e are called.

I am giving the shader's two methods names that say what they do, ComputeColor and ReleaseColor, declared on the shader interface. At this site I am switching to the descriptive DrawArea names, DrawPolygonColored and DrawCurveRaw, instead of leaving the overloads and adding comments. Comments would not help the other callers that share the same opaque names. The behaviour must not change: the shader is still asked first, and the colour is released only when a Shader exists. The intensity bookkeeping for firstIntensity and prevIntensity stays as it is. Every implementer of the shader and every caller of the renamed DrawArea members has to be updated together. Existing rendering output tests for shaded and vertex-lit faces should pass unchanged.